There is no way to find out which parts of a message the text viewer folds into "Large Data" placeholders without the viewer rendering the message. Other code and tests need to ask, for a given message string, which regions would be collapsed: offset, id, original text and replacement text. This viewer code should also stop relying on helper parameter names and on a SyntaxEditor rendering namespace it does not need. The aim is to check collapsing from outside the display path and to keep this code building as the shared helpers around it change.

Today `Collapse` walks a StringBuilder from one CRLF to the next. Each line longer than `CollapseThreshold` is swapped for a `{n:Large Data (length): preview}` placeholder, and a `CollapsedRegionTag` is added to `m_CollapsedRegions` with the offset in the builder after earlier swaps and an id that counts up from 0. If the end is reached with no swaps, the whole message becomes a single region with id 0 at offset 0. The results only live in an instance field, so the only way to see them is through a viewer instance that has collapsed a message.

I'll add a public static `CalculateReplacementTags(string msg)`. It builds a `TextViewer`, runs `Collapse` on the message and returns `m_CollapsedRegions.ToList()`. The copy means callers cannot change the viewer's own list. I'm reusing `Collapse` itself and not pulling the scan out into a separate pure function, so the two paths cannot drift apart. The cost is that this still builds a viewer instance. I'll need to check that the constructor does nothing display-bound, since WPF types are being moved out of load paths elsewhere.

The preview text currently comes from `Truncate(20, collapseLinebreaks: true)`. Instead I'll replace `\r` and `\n` with spaces and then call `Truncate(20)`, so the preview no longer depends on that named parameter. A CRLF now gives two spaces in the preview. I don't know whether the old option gave one, so exact replacement strings may differ. The `IndexOf` call and `Serialization.Serialize` also move to positional arguments. For `IndexOf` I pass `false` as the third argument. I still need to look at what that parameter means in the overload the call now binds to, so that the EOL search behaves as before. The unused `ActiproSoftware.Windows.Controls.SyntaxEditor.Rendering` using goes away. `MessageDialog.Show` in the helpers file now passes `MessageDialogStyle.Ok`, and the transform function interfaces now expose `object`, which fits the same goal of making these types load and run outside the UI.

Tests should use `CalculateReplacementTags` and pin down:
- a multi-line message with two long lines gives ids 0 and 1 in order, with offsets that take the first replacement into account;
- `OriginalEncodedValue` holds the exact original line;
- the replacement text follows the brace format, with a length and a preview of 20 characters or less with no line breaks in it;
- a message with no CRLF gives one whole-message region with id 0 at offset 0;
- calling it twice returns independent lists.